Our reference collections cannot be used directly with LINQ or their internal add method. Every caller has to cast to `IEnumerable<IRSProxyItem>` or to `RSReferenceCollectionBase` first. That clutters the sync, binding and data-package code. We want these collections usable as they are, with behaviour unchanged.

In the sync handler, any change other than Add or Remove rebuilds `backing` from `view`. It converts each entry, drops nulls and keeps the view's order. To do that it first casts `view` to `IEnumerable<IRSProxyItem>`. The replace path calls `view.InternalRemove` directly but has to cast `view` to `RSReferenceCollectionBase` before calling `InternalAdd`. The other files show the same double cast on `DataPackages` and a cast to `IEnumerable<object>` on `GetItems` results. This probably means the collection type does not expose a single generic enumeration or a directly reachable `InternalAdd`.

Once the collection types are adjusted in the other files, I drop the casts here and call `Select` and `InternalAdd` on `view` directly. I still need to check that `view`'s declared type resolves to exactly one `IEnumerable<T>`, so the LINQ call stays unambiguous. I also need to check that `InternalAdd` binds to the same method the cast used to pick. Tests should confirm two things. A reset rebuild yields the view's order with null conversions removed. A replace leaves the converted item in the view.